The PlannedMaintenance view models have built up stale using directives that nothing references any more. They add compiler and IDE noise, hide real dependencies and make these files harder to read and change. Remove the dead imports so each file lists only the namespaces it actually uses, with behaviour unchanged.

This file imports EvraTo.Framework.Common.Constants, EvraTo.Framework.Common.Model.ViewModelBase and EvraTo.DataServices.Shared.Enumerations.General, and none of them seems to be used here any more. They are probably leftovers from earlier refactors. The sibling namespaces Module.ViewModelBase, Common.Model and Enumerations.Vessel stay because types from them are still used. I am not rewriting anything else. The same cleanup covers the other view models in this module, and some of those files need type aliases or a static using for Enumerations. That is because removing or reshuffling imports can leave a type name that now resolves two ways, or resolves only through a static class.

The main risk is a type that only one of the dropped namespaces supplies, or an extension method brought in by one of them. That would show up as a compile error, or worse, as a silent overload change if another namespace offers a method with the same name. So the check is a clean build of the project with no new warnings. I should also look through extension-method call sites in this file, because removing their import does not make them stand out.